The harness that drives the virtual card app reads commands from stdin. It also replays setup lines from the VIRTUALCARD_PHONE environment variable before the app starts. Both paths split a line, call Handle and print "! message" on error, but that try/catch sits in two places. Because the two copies can drift apart, both paths should go through one shared routine, with no change in behaviour.

Right now the startup loop over VIRTUALCARD_PHONE (split on ';') and the main read loop each hold an identical block. Each trims the line, splits it on ' ' into at most 3 words with empty entries removed, passes the words to Handle, and catches any exception to print "! " plus its message. After handling a line, the read loop checks Phone.Closed, then either pauses the activity, prints "(app closed)" and breaks, or calls Print(). If one copy changes, for example how words are split or how errors are shown, the startup path and the interactive path would treat the same line differently.

I'll pull the shared part into a local function, HandleLine(string line), with a comment that a line's error is printed and the run goes on. Both loops will call it. The Phone.Closed check and Print() stay in the read loop only, since at startup there is no activity yet and nothing should print. I'm keeping the catch inside the helper rather than wrapping the whole loop, so one bad setup line doesn't skip the lines after it. A test should check that a bad line in either path prints the "! " message and that later lines still run.